The interop declaration of the naming standards component's CNameBuilder class covers only the members that NameBuilder and StandardsManager call. The advanced code builders, such as the strongly typed collection generator, also ask the name builder for a standard argument name. That member is not declared, so those calls cannot compile against the interop type. The declaration should expose argument-name lookup, taking an argument name, the full name of its type and the current language, so that the code builders build and produce argument names that follow the naming standards.

The interop file declares a ComImport interface _CNameBuilder and a CNameBuilderClass that implements it. The interface has GetStdClassName, ConformsToStandards and Customize, among others. The header comment says it covers only what NameBuilder and StandardsManager use. The strongly typed collection builder calls m_oStdNames.GetStdArgumentName(Name, TypeName, language) in two of its files, passing CyvaTor.EFileType values. Nothing in this declaration provides that member, so those call sites cannot bind. The other builder files are also being corrected to the real enum member names, such as EFile_CSharp, EFile_Basic, eltCSharp and eltVBasic.

I will declare GetStdArgumentName on the interface with the same shape as the call sites: two strings and a CyvaTor.EFileType, returning a String. I will add the matching InternalCall stub on the class, following the pattern of Customize. The parameter is typed as the enum rather than Integer, even though the comment says the element and class kinds reach the component as numbers, because the callers pass the enum directly. I place the member after Customize, at the end of the interface. On a ComImport dual interface the declaration order decides the vtable slot, so it is worth checking later that this order matches the component. I also update the header comment to mention the advanced code builders.

GetStdVariableName is also called with a language argument. Whether it is already declared in a part of the file I am not changing still needs a look. A test should pin down that the collection builder compiles and that it falls back to the given name when GetStdArgumentName returns an empty or blank string.